In the MelroliaRepository stock-count code, the command that loads a store's recent stock-count history is called `cmd2`. The name says nothing about what the command does, so the method is harder to read and review. The command should get a descriptive name. How the query runs and what it returns must not change.

The history section of this method opens a second command on the same connection. It selects the last 20 counts for a store from melrolia_stock_counts, newest first by CountID, with a per-count line total from a subquery. The command variable is `cmd2`, which only says it is the second command in the method. I want the name to state its purpose, so `historyCmd` fits the history list it fills, `history`.

This is a rename only. The SQL text, the `@sid` parameter bound to storeId, the ExecuteReaderAsync call with ct and the reader loop all stay as they are. The variable lives inside its own `await using` block, so nothing outside that block refers to it. I still need to check that no other `historyCmd` exists in the method and that every use of `cmd2` in the block changes, so it compiles. No new test is needed. The existing behaviour around history loading, such as ordering, the limit and zero-line counts, should keep passing unchanged.